The ranked-mode test covers the current-rank screen and its tier rewards, but not the season ranking reached from that screen. Add coverage that opening the ranking asks the server for the season's players ordered by season score, so a break there gets caught.

The ranked-mode test class currently checks that the current-rank screen opens again after a battle restart, and that a single prizeGet request goes out for the tier rewards. Nothing exercises the screen's ranking button, so the season leaderboard request can break silently. The class summary also describes only the rank screen and its rewards, so it should mention the ranking too.

I am extending the existing test rather than writing a new one, because at that point the screen is already open, against the fake server whose log the test already reads. After the prizeGet check, I click btn_Rank under the Rank path and wait, with the same 120 limit, for a sortList call carrying "RankScore":150. That pins down both the method and the score field it sorts by. The value 150 is probably what the fake server seeds for the player's season score, and I should confirm that before relying on it.